Several dialogs built in this file (the quit dialog, the sell-set dialog and the full-version dialog) each spell out their yes and no buttons, and where present their labels, with the same hard-coded positions, sizes and depths repeated line after line. Moving or resizing the choice buttons means editing every dialog by hand, and one dialog can easily drift out of line with the others. The yes/no layout should be defined in one place, so all these dialogs stay consistent and new two-choice dialogs are cheap to add. Nothing on screen should change.

Right now each two-choice dialog calls Button directly for "Yes" and "No". The yes button sits at x = -1.2 and the no button at x = 1.2, both at y = -1 and z = -0.1, sized 1.6 by 0.8, parented to the dialog's transform and sending the given function name to the dialog object. The sell-set and full-version dialogs also put a Text label over each button at the same x and y but at z = -0.15, named "Yes Label" or "No Label". The numbers are identical in the quit, sell-set and full-version dialogs, and only the callback names and label strings vary.

That repetition is the problem. The geometry of a choice row is really one decision, but it is written out separately in each dialog. Any adjustment to the row has to be made in several places, and a missed copy leaves one dialog subtly misaligned. It also makes each builder harder to read, because the part that actually differs (which handler, which text) is hidden among constants.

I'll add two small static helpers next to the other builders. One takes the dialog GameObject, a bool for yes or no, and the handler name, and returns the Button. The other takes the dialog, the same bool and the label text, and returns the EffectsMesh that Text already produces. The bool picks the object name and the sign of the x offset, and everything else is fixed. I considered a single helper that builds both button and label together, but the quit dialog has no labels, and the other dialogs assign button and label to separate fields, so keeping them apart fits every caller without returning pairs. A larger helper that builds the whole dialog would not fit well either, because the dialogs differ in their text, their extra elements such as the restore label, and what they return.

The full-version builder takes its handler names as the parameters yes and no, so the helper must accept an arbitrary string and not assume "OnPressedYes". The return types have to match the fields: yesButton and noButton already take what Button returns, and yesLabel and noLabel already take what Text returns, so they should accept the helpers' results unchanged. I'll keep the object names exactly as they are ("Yes", "No", "Yes Label", "No Label"), since other code may probably look children up by name, and that is worth a quick search. The centered restore label and the dialog text stay direct calls because they are not part of the choice row. Other dialogs in the file that build yes/no buttons may still need a look so they can use the helpers too.

A test should build each of these dialogs and check that the yes and no buttons and labels have the same names, local positions (±1.2, -1, and z of -0.1 or -0.15), sizes and target handlers as before, with the label texts "Buy", "Get It" and "Not Now" in place. It should also check that a full-version dialog built with custom handler names wires those names through.